In the summary pass, the list of entries whose path ends in WM_TSSH_YD_LS_YS.XML has a generic numbered name that says nothing about its contents. Give it a name that says what it holds, so the extraction loop is easier to follow. Behaviour must stay the same.

The summary pass filters YsbFkWebList down to the entries whose filepath ends in "WM_TSSH_YD_LS_YS.XML". It stores the result in a local called fkWebList1, checks that the list is non-null and non-empty, and then runs ForEach over it. Each entry is extracted into its own folder, where a Bak_ file is expected. The trailing "1" in the name tells a reader nothing, and the ending it filters on is YD-specific. So I'll rename the local to ydFkWebList to match the filter.

This is a pure rename. The Where predicate, the null and Count checks, and the loop body stay as they are, so behaviour should not change. I would rather rename than add a comment, because the name is what a reader meets inside the lambda. The variable is local to this block, so there is nothing else to update. I still need to make sure every use in the loop body switches to the new name so it compiles. No new test is needed beyond the existing behaviour of the pass.